When a project is loaded, XLab's source-type combo box does not reliably show the source that was actually read. Also, the "ids" and "both" scatter-radiation settings are silently dropped when a project file is read back. The combo should reflect the loaded source, and all scatter modes should survive a save/load round trip. Tests should cover these cases, including opening the example project, whose computed source follows an isotope source.

Today the loader that reads the scatter attribute only recognises "objectscatter", "objectscattering" and "none". Any other value falls through to the default branch, which just continues, so an IDS or "both" setting is lost on load. I will add cases for "ids" and "both". To pin this down, I will switch the round-trip test project from ObjectScatter to eScatterRadiation.both. That way AssertLoadsBackTheSame catches a regression.

The source-node handling sends "SELECTED_XRAY" with the literal "ComputedSource" in both branches, whatever was actually read. I will send "SET_SOURCE_TYPE" instead. I understand that handler to make XLab's combo follow the source read and to ignore the payload, though I should check its subscriber to confirm it really disregards the string. I will also reword the comment to match. I am keeping the two branches as they are, with the message box still shown only for "Source type not found", because this change is about what the combo displays, not about error handling.

For tests, the loop over source types gets an extra assertion that m_cmbSourceType's SelectedItem equals the source's type name after save and reload. Then I will open the example project found relative to StlFile. Several things should hold there: the combo shows ComputedSource even though an isotope source precedes it; the phantom composition lists cuboid then cylinder; the source filter is a SimpleFilter of Cu; and BaseDir is the example's directory. Together these show that a real file loads fully, not just our own saves.